The iterator abstraction used across the collection classes in this namespace has unreadable names: the interface is called uV1w, and its members are fh, qjo3 and hjoO. Every loop over a map's entries, keys or values has to be decoded before anyone can tell what it does. The interface and its three members should have plain names that state their roles: has-next, next and remove. Behaviour must stay exactly the same. Implementers and callers in every file should pick up the new names, so the code reads plainly and is easier to maintain.

Right now the TreeMap inner collections (the values view, the entry set and the key set) return uV1w from ri(). EntryIterator implements uV1w through fh(), which reports whether pending is non-empty, through qjo3(), which clears removed, throws InvalidOperationException when nothing is left and returns the current entry, and through hjoO(). KeyIterator and ValueIterator wrap an EntryIterator and override qjo3() to unwrap rz() or r0() from the YqwA entry. The members do work like a Java-style iterator, but nothing in their names says so.

I'm renaming the interface to IIterator and its members to HasNext, Next and Remove, mechanically, leaving every method body as it is. Adding well-named aliases on top of the old members would leave two vocabularies in place, so I'm not doing that. One thing to watch: EntryIterator calls its own check as this.fh() inside qjo3(), so that call must become this.HasNext() too. The subclass overrides of qjo3 also have to become Next, or they stop overriding. The other implementers need the same treatment: ObjectHashMap's EntrySetIterator, plus CollectionUtil's EnumeratorIterator and EntryIterator. Every consumer loop must follow, including the signatures of CollectionUtil.GetIterator, GetEntryIterator, GetFirstIterator and GetSecondIterator, the pending-action loop that calls Remove, and the node-value loops. The ri() signature on the base collection types probably changes as well, and that still needs a look.

The first check is a clean build, since any missed implementer or override is a compile error. Tests should confirm that TreeMap key, value and entry iteration return the same sequences as before, that Next past the end still throws InvalidOperationException, and that Remove through the iterator still deletes the entry.